When the server is down for maintenance, nothing checks what a player sees if they try to log in through the server connection UI. The connection should report the maintenance state, and the maintenance message box should then appear, active and placed under the message box canvas, instead of failing silently or showing up in the wrong place. A regression test should cover this path, alongside the existing test of a request that succeeds, so that future changes to the connection flow, the test server or the message box setup cannot break the maintenance notice without anyone noticing.

The existing test, RequestThroughServerConnectionReachesTheSystems, does all its own setup inline. It builds a GameObject with a ServerConnection and a PlayMakerFSM, registers it with Resources.Provide as the "Prefabs/UI/ServerConnectionUI" prefab, registers a LoadingPage prefab, asserts that TestServer.Server exists, and then calls ServerConnection.CreateServerConnectionUI with a RequestCreateNewAccount. A maintenance test needs the same prefab setup and only a different request, so I'll pull that setup into a static helper that takes the ClientRequester and returns the connection. Copying the block would let the two tests drift apart.

For the maintenance case I'll use a RequestLogin. The test has no real PlayMaker graph, so as in the success test, the test does the graph's part: it calls MakeRequest, then runs FrameLoop.RunUntil until the FSM's SentEvents includes "Maintenance", with 1000 as the limit, and then calls OnShowMaintenanceMessageBox itself. The test server needs a Maintenance flag set to true for the run. That flag is shared state, so I'll reset it in a finally block. That way a timeout cannot leave later tests running against a server in maintenance. The reset happens right after the event arrives, because showing the box doesn't need the server.

The box needs its prefab, which ProvideMessageBox presumably registers, as it probably already does for the existing message box tests in this class. I'll also create an EventSystem GameObject, since the message box UI probably expects one to exist. I still need to confirm whether ServerConnection or the message box code looks one up.

The test should pin down three things. The connection raises "Maintenance" within the limit. A GameObject named "ServerMaintenance" exists with a MessageBoxComponent whose GetMessageBoxActive returns true. That box's parent is named "MessageBoxCanvas", so it is placed under the canvas and not left at the root. If the test server has no Maintenance property yet, I'll have to add it, and the test server must answer a login with the maintenance reply that ServerConnection maps to the "Maintenance" event. Both need checking in the server-side test code.